The tajziyeh-from-formula invoice form opens with blank captions on its field labels and on the product picker button, so users cannot tell which box holds the warehouse, the groups, the product, the date, the quantity, the unit, the stock, the prices or the comment. The labels should show their Persian captions. The controls in the top and bottom panels should lay out cleanly, and the window should be wide enough to show them without crowding.

The designer setup in InitializeComponent wires up the gridView1 events and fills the comboBoxEdit_PhiMavadAvvaliyeh items. It sets the DialogResult of simpleButton_Taeed, sets the name, and sets ClientSize to 900 by 600. It never assigns Text to the label controls or to simpleButton_Product, so they render empty. I am setting each caption next to the other property assignments, as Persian text ending in " :", and "..." for the product browse button. I am keeping this in the designer code, not in the Load handler, so the form looks right at design time and follows the pattern the surrounding lines already use.

The longer captions, such as "مقدار موجودی فعلی کالا :", need more horizontal space. So I am widening ClientSize to 950 by 600. I am also calling DesignerParts.Flow on panelControl1 and panelControl_BottomInvoice before ResumeLayout, so those panels arrange their children and I don't have to hand-tune every Location. That helper probably lives in the shared designer support code, and I still need to confirm that its signature takes the panels as params. Right-to-left rendering of the captions is worth a visual check. A test should open the form and assert that each label's Text is non-empty, and that no control in the two panels overlaps another or falls outside the client area.